The network config download should request the platform-named JSON using the same platform name the asset bundle system uses, so every CDN path agrees and the Adv5 services build cleanly without ambiguous platform or JsonIgnore references.

Right now the config URL is built with PlatformUtil.CurrentPlatform(), while asset bundle code asks Platform.GetPlatformName() from Alsanor.Services.AssetBundleManager. Two sources for the platform string can drift, and this file already imports that namespace. So I'll build jsonUrl from Platform.GetPlatformName() and keep the rest of the path and the cached Config short-circuit unchanged. Whether the two helpers ever return different strings still needs a look; if they do, the CDN's configs folder has to match the new name.

The namespace changes also make bare JsonIgnore ambiguous, probably between Newtonsoft and a type reachable through Alsanor.Foundation.Json. I'll pin it with a using alias to Newtonsoft.Json.JsonIgnoreAttribute here and in the sibling service. In the tools class, AssetBundleManager.Platform probably resolves wrongly now, so I'll fully qualify it. A test should check that the requested URL ends with the asset bundle platform name plus ".json".